The scene setup builds three bumper pieces: the round bumper, the triangle bumper and the bumper wall. Each is written out as its own block that repeats the same steps. They share a rigidbody creator, a push force of 2, the shared sparks effect and a glow plane that flashes on hit. Only the element name, size, collider shape and logic component differ. This copy-paste makes the shared behaviour easy to change in one place and miss in the others. I want the bumper setup expressed once so the three stay consistent. The generated bumper assets should keep the same components and values as today.

Right now each bumper gets its own block. It creates the element through Element(theme, name, size), adds a collider (a SphereCollider for "Bumper", a Box for the other two), adds a RigidbodyCreator, then adds its logic component. It sets force to 2, particleEffect to sparks, and flashRenderer to a new "glow" Plane parented to the element. Three blocks repeat the same three assignments against three different logic types: BumperLogic, BumperTriangleLogic and BumperWallLogic. The pieces really differ only in name, size, collider and logic component.

I plan a small local generic function inside the method. It takes the name, the size, and a callback that receives the new logic component and the glow renderer. It creates the element, adds the RigidbodyCreator, adds the logic, builds the glow plane, and returns the object so the caller can attach its collider. I can't set force, particleEffect and flashRenderer generically, because the three logic classes may not share a base type or interface that exposes those fields; I'd need to check before relying on one. So each call site still assigns the three fields in a lambda. That keeps the work local to this method and needs no changes to the logic classes. The sparks asset is captured from the enclosing scope as before.

One thing does change: the collider is now added after the rigidbody and logic components, not before them. If RigidbodyCreator or a logic component reads a collider when it is added, the result could differ, so that still needs a look. Argument evaluation order keeps the logic component added before the glow plane is created, as it is now. A check should confirm that each of the three generated objects ends up with the same collider, RigidbodyCreator, logic component, force 2, sparks effect and glow renderer as before.